The master-module logic relies on bare magic numbers: hardware type 31, property id 2, and property values 1 and 2. These are scattered across commands and view models. The goal is to give them names so their meaning is clear and they stay consistent everywhere they are used.

In this command, once a new master-flagged unit is added to Request.Project.Units, the code takes the existing master's UnitNode.Properties, looks for the single property whose PropertyInfo.Id is 2, and sets its Value to 1. Only the comment and the variable name say what 2 and 1 mean. The same literals show up in SwitchMasterUnitCommand, in the firmware-upgrade setup (which writes 2), and in several view models that check for hardware type 31. Nothing ties these sites together, so one of them could drift from the others unnoticed.

I'll use named well-known ids and values on PropertyInfo and HardwareType at every site, with MasterModule as the property id and MasterModuleProperty.Slave as the value here. Behaviour should stay the same, provided the constants keep the numeric values 2, 1, 2 and 31 and types that compare and assign the way the literals did. I still need to check the id type, since one site used 2u. A test should confirm that adding a second master sets the old master's property to Slave, and that nothing is written when the property is missing.